When digit grouping is on for an integer text box, the displayed text becomes something like "1 234". On the next request, LongValue and IntegerValue fail to read that text and return null, so the number the user sees is lost. Grouped text should read back as the same number.

Today, IntegerValue and LongValue call int.TryParse and long.TryParse with no style and no culture. Those overloads reject a thousands separator, so grouped text returns null. The comment above the DigitsGrouping branch even records the resulting quirk: grouping only applies when LongValue parses, so already-grouped text is left as it is on the next request. The fix that fits is to parse with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. The grouping is probably produced with the current culture's separator, so reading it back with the same culture keeps the two sides consistent. Keeping NumberStyles.Integer preserves the sign and whitespace handling. Stripping spaces by hand would be the other way, but it would tie the parsing to one particular separator character.

One edge case is that some cultures group with a non-breaking space. Culture-aware parsing should handle that where a manual strip might not, though I still need to check what the formatting side emits. The comment needs rewording, and the file needs a System.Globalization using. A test should turn grouping on for an Integer box with "1234567", render it, and then assert three things: the text changed, LongValue is 1234567, and IntegerValue is 1234567.